ExperienceProfileData still subscribes to level loads through the old shared ElveTro.Common.Events enum. That enum is being retired in favour of per-system event types. This class needs to listen for level loads the same way the rest of the gameplay code now does, so it keeps restoring the best result.

Right now ExperienceProfileData's constructor registers OnLevelLoaded with EM.StartListening, casting Events.LevelLoaded from the aliased ElveTro.Common.Events. The handler takes no arguments. Sibling code is moving to EventTypes.LevelLoaded, and its listeners use a handler that takes an object data argument: the experience controller's OnStartLevel, and LevelIndexUIController. If this class keeps the alias, it depends on an enum that is going away, and its parameterless handler may stop matching the delegate the event manager expects. That needs confirming against the event manager.

The fix is to drop the alias, cast EventTypes.LevelLoaded, and give OnLevelLoaded an object data parameter that it ignores, since the level key still comes from LoadManager.CurrentLevel. I'll keep subscribing in the constructor rather than moving it, because every instance still needs to listen. I also need to check that LevelLoaded keeps the same integer value and is raised on every load. A test should load a level and confirm the stored best result is restored, and that the previous value is left in place when the list is empty.